Each unit's empty initialization entry point, the one its static constructor calls last, has a different cryptic name, such as ez in EvsaDex. Readers cannot tell what these methods are for. They should share one consistent, descriptive name across units, so the startup sequence is easy to follow.

In EvsaDex, the static constructor fills the lookup tables and constants. It then forces the class constructors of the units it depends on, such as GarveVan, SyriTia and EvraNix, through RuntimeHelpers.RunClassConstructor, and finally calls ez(). That method is public, static and empty. Its name says nothing, and other units use unrelated two-letter names for the same role: MideVio has ev and another unit has du. I'll rename each of these to UnitInit. The name states the method's role and is the same everywhere. I'll also update the doc comment on the static constructor, which mentions ez() by name.

Since the method is public, any caller elsewhere in the project that still uses the old name would break the build, so I need to search for references to ez. The order of operations stays the same: the dependent units are still initialised before the call. A build is the real check here. A test could also confirm that touching EvsaDex runs its static constructor without error.